Laser shots leave things behind and miscount. A beam that starts inside a tank or wall, or that meets a wall at zero distance, draws nothing, but its laser object is never cleaned up. Beams that do draw ignore the laser's configured width. Any collider at a bounce point, not only walls, gets moved off its layer, so a tank sitting there can drop out of later raycasts. An AI laser that starts inside an enemy tank also adds to the player's laser and kill stats. Lasers should clean themselves up, draw at the right width, and count only the player's hits.

Today `Update` extends the beam one segment per frame while `laserLength > 0`. After that it only does cleanup work when `allLinesHaveBeenDrawn` is set, scheduling removal of the `lines` one at a time. When `lines` is empty it just clears the flag, so the laser GameObject itself is never destroyed. Worse, two paths never set the flag at all. One is the `rayHitDistance == 0` branch, where `laserLength` becomes -1 and the parked walls are restored. The other is the outer else branch, where the beam starts inside a tank or wall and damage goes straight to `_tankToBeManuallyDestroyed`. A laser that ends on either path sits in the scene with nothing to remove it.

My fix is to set `allLinesHaveBeenDrawn = true` on both of those paths. Then, in the branch of `Update` that runs once `lines` is empty, I destroy the game object as well as clearing the flag. That branch is also where a normal beam lands after its last line has been removed, so every laser ends the same way. I prefer this to adding a separate destroy call in each early exit. Keeping one exit point in `Update` means a beam that did draw still has its lines faded out one by one before the object goes.

Bounce points have a similar leak. The code moves every collider from `Physics2D.OverlapPointAll(rayHit.point)` onto `tempLayer` and records them in `previousColliders`. The restore loop probably only puts Wall-tagged objects back on the Wall layer, so a tank or anything else overlapping that point would stay on Temp. I'll park only colliders tagged "Wall", matching the preview script, which is getting the same restriction. `previousColliders` can still record everything, because restoring it only touches walls.

Two smaller issues. The beams never call `SetWidth`, so `laserWidth` has no effect, and both places that instantiate `lineRendererObject` need it. In the inside-a-tank branch, the `photonView.isMine` check lets an AI-owned laser bump `ManagerScript.ins.lasers` and possibly kills. Adding `_AI == null` to the TankEnemy check keeps those totals player-only, the same rule the ball script is adopting. The damage itself still applies.

A test should cover a few things. Fire a laser whose start overlaps an enemy tank and assert the laser object is gone after a couple of frames. Do the same for a laser whose ray distance is zero. Check that the instantiated line renderers carry `laserWidth`. After an AI laser fired from inside an enemy, the player's laser and kill counters should be unchanged. After a bounce next to a tank, the tank should still be on its original layer.